The service decorators name the fault-handler result `dfca`, and in places `fCA`. Both are cryptic abbreviations that make the Retry/Abort/rethrow logic harder to read than it should be. In the retail manager import decorator I want that variable to have a plain, descriptive name in every member: the Cache getter and setter, GetHeader, OpenData, ImportData, CompanyFile and Application. This should match the cleanup going on in the sibling decorators. Behaviour must not change. The same exceptions and abort messages must come out, and Retry must be handled the same way, because callers depend on both.

Every member of this decorator follows the same pattern. It calls through to the wrapped service inside a try. On any exception it asks `InvokeServiceFault` what to do, passing the interface type, a site name and the exception, and stores the answer in a local called `dfca`. If the answer is `DecoratorFaultContinuationAction.Retry`, it calls the same member again through the decorator itself. If it is `Abort`, it throws a `DecoratorAbortException` whose message carries a `BLAPI.Services...` prefixed name. Any other answer falls through to the rest of the catch block. The name `dfca` only spells out the initials of the enum type, so a reader has to stop and decode it before the branching makes sense.

The fix is a rename of that local to `action`. That is the name the sibling decorators for IReceiveFromAccountantService and IImportService are moving to, so the family reads the same way. I considered `faultAction` everywhere, since the send-to-accountant decorator uses that name. It has to there, because SendToAccountant already takes a parameter called `action`. C# would reject a catch-block local that reuses an enclosing parameter's name. In this decorator the parameters are `data`, `stream`, `context`, `suppressChanges` and the setter's implicit `value`, so `action` does not collide with anything. I keep the shorter name to match the majority.

That collision rule is the one real edge case. Before renaming, I check each member of this decorator for a parameter or outer local named `action`, including any overloads not touched here. If one turns up, that member needs `faultAction` instead, or the build fails. The catch variable stays `ex`, and each local is scoped to its own catch block, so the seven renames cannot interfere with one another.

Nothing observable moves. The arguments to `InvokeServiceFault` stay as they are: the type, the site strings such as "GetHeader", "OpenData", "ImportData" and the Cache, CompanyFile and Application keys, and `ex`. The abort message texts and the retry calls back through `this` are also unchanged. The existing comment in OpenData, which explains that a retry nests a fresh depth increment inside the failed one, stays accurate and can stay where it is. I am not touching the unbounded-retry behaviour. That is a separate question from naming.

Other decorators probably still carry `dfca` or `fCA`, and they still need a look so the naming ends up consistent. Whichever file produces these decorator classes, if any, probably also needs updating. Otherwise the next regeneration would bring the old names back. I'll check where these files come from before calling the job done.

For tests, compiling is the main check, since a name clash is the only way this can break. Beyond that, a test would force the wrapped service to throw and use a fault handler that returns Retry once and then succeeds. It would assert that the retried result comes back from GetHeader or the Cache getter. A second case returns Abort and checks for a `DecoratorAbortException` with the exact `BLAPI.Services.CompanyFile.ImportExport.IRetailManagerImportService.GetHeader` message and the original exception as inner. A third returns some other value and confirms the outcome matches what the code produced before the rename.